The main menu has only two buttons: Connect and Quit. There is no way to open a test or load path straight from the menu without going through the connect flow. I want a third button, labelled "Test", that sits between Connect and Quit. It should be clickable and should run its own handler.

Right now the menu state loads one button texture and one font. It builds connectGameButton 50 above the vertical centre and quitGameButton 150 below it, each centred horizontally by subtracting half the texture width. Both go into _components. The gap between them is where the third button belongs, so I'll place it at the centre plus 50. That keeps the spacing at 100. I'll reuse the same texture, font, scale and centring expression. Moving the existing buttons isn't needed. The comment that describes the vertical offsets has to be updated to list all three.

The new button gets wired to LoadGameButton_Click. That handler probably doesn't exist yet and needs to be written or checked in this class; I'll decide there what the test path actually opens. The button must also be added to _components between the other two, or it won't update or draw. A quick check should confirm three things: all three buttons render without overlapping at the usual viewport size, clicking "Test" fires only its own handler, and Connect and Quit still behave as before.